A Gateway's reply to a login is not always a clean answer or a refusal with an error code. If the Gateway returns a result of the wrong type, or never replies at all, the client's login request should still end, and its result should throw an IOException. That way the failure is handled like any other broken channel and not treated as a refusal. Today these two cases are not covered by tests. A login that hangs or fails with an unexpected exception type could leave the Gateway connection stuck without anyone noticing.

The ControlChannelClient tests already cover refusals. A RefusingGateway throws a LocalRpcException with a chosen error code, and LoginRefusedWith runs a full login over a FullDuplexStream pair and records what request.GetResult() throws. The helper has a weakness, though. It calls SpinWait.SpinUntil(request.ResultCollected, ...) and ignores the return value. If the result never arrives, the test still goes on to GetResult and asserts on whatever comes out. That could hide a login that never completes.

There are two answers the client has to survive besides a refusal. One is a reply that does not deserialize as the expected boolean. The other is silence. In both cases the login must end and GetResult must throw an IOException, because the caller probably treats IO failures as "retry the channel". An unexpected exception type or a hang would sidestep that. I still need to look at how ControlChannelClient maps deserialization errors and whether it puts a timeout on the login call. If it doesn't, that has to be added in the client.

I don't want a second copy of the harness. I'll generalise the helper into LoginAnsweredBy, which takes any Gateway target object and a wait in seconds. LoginRefusedWith then becomes a one-liner over it. I'll wrap the SpinUntil in Assert.True, so a login that never finishes fails the test at that point instead of being misread later. MisansweringGateway answers "login" with a string. SilentGateway awaits Task.Delay(Timeout.Infinite) with the cancellation token, so it stays pending until the client cancels the request. It does not stall the test teardown.

The tests should pin down that both cases produce an IOException specifically, and that the request's result really gets collected within the wait. The silent case needs a longer wait than the default 10 seconds, long enough to cover whatever login timeout the client applies. I'll give it 40. The existing refusal tests keep their behaviour through the shared helper, now with the stricter completion check.